Our UI tests sometimes crash Mono on this machine when they close the main form while a port search is still running. The crash comes from the thread abort in FormClosed. Closing the form in tests, whether mid-test or at teardown, needs to be reliable and leave no running search behind.

Right now Dispose calls Form?.Close(), and the language test calls form.Close() directly. If the form's "searchthread" is still alive at that point, the FormClosed handler aborts it. Thread.Abort on Mono here can take the whole test process down. Rather than change the form or avoid the abort path in production code, I'd let the search end on its own. It looks for port entries in Dir, so I can create a "COM8" symlink to "ELTRAPRG" through libc's symlink via DllImport, then wait with Ui.WaitFor until the thread is no longer alive, and only then close the form.

I'll put this in a public Close method on the fixture, so tests that reopen the form mid-test use the same path. The language test should switch to run.Close(). Dispose then calls Close only when Form is non-null. If the thread is null or already finished, Close skips the link and closes directly. Connecting may now take longer, so the wait on UserConfig_Read's enablement probably needs a larger timeout, 10000. The test to pin down is closing and reopening mid-search without the process crashing.